The CM device lookup in TelnovexAPI has a parameter named `__unnamed001`. The name tells a reader nothing about what the value is. It should get a descriptive name so the method reads clearly. This is part of a wider readability cleanup and must not change any behaviour.

GetCMDevice takes an IObjectMetadata and a LorsaNor.CMDeviceID whose parameter is called `__unnamed001`. It passes that ID with the transaction to `Connection.Cache.GetCMDeviceByDeviceID` and gets a CMDeviceDef. Then it reads units filtered by `cmDeviceDef._unitID`, and an empty result throws at index [0]. The placeholder name is only a readability problem. Since it is the device ID, `deviceId` is the obvious name, and it matches the method's doc comment about resolving the CM device. Nothing else in the method needs to change, including the indexing and the throw on an empty unit array.

The method is private static, so renaming the parameter cannot affect callers. The only usage is the single cache call inside the method. The sibling cleanups in other files, such as dropping redundant temporaries and renaming bRetrieveDataFromDevice, are the same kind of behaviour-neutral tidying. Existing tests for CM device resolution should pass unchanged. A lookup test that confirms the correct unit is returned for a given device ID is enough.